The race-end achievement checks in this controls class call `TriggerAchievement` with bare numbers such as 46, 49 and 53. Nobody reading the code can tell which achievement each number means, and it is easy to fire the wrong one when editing or adding a check. I want every achievement trigger here to name the achievement it fires, using the project's existing achievement trigger identifiers. Which achievement unlocks under which condition must not change at all.

Right now each check ends in `this.achievements.TriggerAchievement(n)` with a numeric literal. Reaching a value of 540 or more fires 49. Beating any rival fires 53. A flag index of 0 fires 50, and a flag index equal to `Flags.Count` fires 51. Matching a rival's `FinalTime` fires 46. A negative `GetDistance()` fires 52. The tenth zero-score round, counted through `AddProgress(47, 1)`, fires 47. The logic is fine. The trouble is that the ids carry no meaning at the call site.

My fix is to replace each literal with the matching member of the existing `AchievementTrigger` enum, cast to int. The mapping is SpeedLimit for 49, BeatRivals for 53, NoJumps for 50, TiedFinish for 46, NegativeAir for 52, FirstRun for 47 and AllJumps for 51. I need to confirm that the enum's underlying values really match those numbers, because a mismatch would quietly unlock the wrong achievement. The name FirstRun against the zero-score progress check looks a little odd, so that entry is worth a second look. I could change `TriggerAchievement` to take the enum directly, but that would touch its declaration and every other caller. A cast keeps this change confined to this file and leaves behaviour identical. The `AddProgress(47, 1)` call still uses a bare 47 for the progress counter. That should probably move to the same identifier later so the counter and the trigger cannot drift apart.

A test should drive each condition and assert that the same numeric id reaches the achievement service as before. That means 540 exactly for the speed check, a tied final time, a negative distance, the tenth zero-score round (not the ninth), and flag index at both 0 and `Flags.Count`.